The code that picks the EDC model for a non-KBANK provider converts the value from GetKTCEDCModel to int and back to EDCModelType. The round trip adds noise and hides the real type. The assignment should read plainly and pick the same model as before.

Today, when edcProvider is KBANK, edcModel is parsed from SolveNorettings.EDCModel, or set to 1 when that setting is blank. Any other provider gets GetKTCEDCModel(), cast to int and then back to EDCLib.Model.Enum.EDCModelType. If GetKTCEDCModel already returns EDCModelType, which is probably the case, the two casts do nothing. I plan to drop both casts rather than keep only one, because either would still suggest a real conversion is taking place. This is part of a wider cleanup of redundant casts, such as the (object) before an is-check and the (int) on categoryLabelFontSize elsewhere.

The catch is the conditional expression. Its KBANK branch is EDCModelType, so the other branch has to be the same type or convert to it implicitly. If GetKTCEDCModel turns out to return an int or another enum, the build breaks instead of behaving differently, so I need to check its signature before relying on this. The KBANK branch and the ktcSettings lines that follow stay exactly as they are. A test should check that a KTC-style provider still ends up with the model GetKTCEDCModel gives. It should also check that KBANK still falls back to 1 when EDCModel is blank.